The Configuration class in the Uurnog namespace is hard to read because its local variables carry meaningless names. In Clone, ConfigurationToStringRecursively and the string parser, locals are called things like configuration2, value, array, text2 and text3, so anyone reading the save format or the parser has to trace each variable to learn what it holds. I want these locals renamed to names that say what they are: the copy being built, the indentation prefix, the key and value of a line, a parsed child. Behaviour, the text format and the public API must stay exactly as they are.

Right now Clone builds a new Configuration in a local called configuration2. It copies every scalar field from the source, then rebuilds the children list by calling Clone on each child, which makes it a deep copy. ConfigurationToStringRecursively builds a string of tabs, level long, and keeps it in a local called value. It puts that string in front of every key=value line it writes, and in front of the "[" and "]" lines around each child. The parser splits a line on '=' into array, then pulls text2 and text3 out of it and switches on text2. When it sees a "[" line it parses a nested configuration into another configuration2.

The problem is only about names. The logic is fine. In the writer, "value" holds the indentation, not any value. In the parser, text2 and text3 are really the key and the value. I plan to rename them: configuration2 becomes clone in Clone and child in the parser; value becomes indent in the writer; array becomes parts; text2 and text3 become key and value.

There is one trap. Inside the parser, the name value will now mean the right-hand side of a key=value line. In the writer, value used to mean the indent. The two methods are separate, so reusing the name across them causes no clash. Inside the parser I need to make sure nothing else in that scope is already called key, value, parts or child, or the compiler will complain about a duplicate local. The text variable holding the current line and the configuration parameter stay as they are. The sr and the false argument in the recursive call stay untouched.

I thought about going further while I am in here. I could replace the ternaries like ((!configuration.spikes) ? "f" : "t"), which can only give "t" inside their if. I could also collapse the "f"/"t" branches into a helper, or pass an invariant culture to the float ToString and TryParse calls. I am leaving all of that alone. The float comment says the writer and parser both use the current culture, so the pairing stays. Changing output strings or parse rules would change the file format, and this task is meant to have no behaviour change at all. A pure rename is easy to review and carries almost no risk.

Nothing outside this class should need updating, since every renamed symbol is a method-local. Callers of Clone, ToString and the parsing entry point see the same signatures. I still want to check any reflection or serialization code that might touch these names, but locals are never visible to that, so probably nothing is needed.

As for tests, behaviour should be identical, so the useful ones pin that down. First, round-trip a configuration that has non-default values in every field plus nested children: turn it into a string, parse it back, and check each field and the child tree match. Second, check that Clone still deep-copies, so changing a cloned child leaves the source alone. Third, check the parser still returns null for the bad cases it rejects today. Those are a line with more than one '=', an empty key or value, and a boolean field set to something other than "f" or "t". Finally, compare the string output of a fixed configuration against a stored expected text, including the tab indentation, to confirm the indent rename changed nothing.